The "bottom" dialog helpers in the screen scripting class always put the dialog box at the fixed bottom screen position. Some screens need their bottom dialogs to appear somewhere else, for example so they do not cover UI that sits at the bottom. Scripts should keep calling the same bottom-dialog methods and get whatever bottom placement the current screen wants. The default behaviour should stay as it is.

Right now ShowDialogBottom, ShowPreTranslatedDialogBottom, ShowPersistentDialogBottom and ShowPreTranslatedPersistentDialogBottom all pass DialogBox.ScreenPosition.Bottom, hard-coded, into ShowDialogInternal. Scripts cannot move the bottom dialog without switching to another API. I plan to route all four through a field, mBottomScreenPositionToUse. They keep their current signatures, so existing script calls stay valid and every bottom dialog on a screen follows one setting. I prefer this to adding a position parameter to each method. That would force changes at every call site and invite callers to disagree with each other.

The field has to exist. It needs to default to ScreenPosition.Bottom so that behaviour does not change, and it needs some way to be set, probably a property or a constructor argument. I still need to check where that belongs in the class, since no other code file is changing. The top and other dialog variants should stay untouched. A test should check two things: with no override, all four bottom methods still use Bottom; after setting a different position, all four, including the persistent and pre-translated ones, use it.